The parsers that read map replies back into objects, such as the data feature, transit and KML types, call helpers with unclear names like closx, closw and clotg. Nobody can tell what a call does without digging. I want readable names, with parsing behaviour unchanged.

The DataFeature constructor splits the reply string on a delimiter derived from its nesting level and decodes field 0 as the Id. It reads field 2 as the Geometry one level pair deeper (level + 2U) unless that field equals the empty marker. Properties start as an empty dictionary, and field 5 is read into them, also at level + 2U, unless it is the marker. The logic is fine. The names ojgou.closx, closw, clotg, cloth, cloti and the marker closs say nothing about splitting members, picking a delimiter, decoding strings or reading geometry and properties.

I will rename the helpers and the marker to descriptive names rather than add wrapper aliases, so only one set of names remains. Here the marker is reached through ojgpk rather than ojgou, so that member gets the same rename. Every caller in the Directions, Kml and Data parsers has to move to the new names. Field indices and level offsets stay exactly as they are. A test should pin that a reply with the marker in fields 2 and 5 still yields a null Geometry and empty Properties.